Feed and item titles that contain apostrophes are shown doubled. "Don't" appears as "Don''t", and a feed titled "Tom&apos;s Shed" appears as "Tom''s Shed" in the new-channel wizard and the channel list. Titles should show plain apostrophes everywhere, and they should still be stored correctly in the database.

Today the parser's EscapeCharacters doubles every raw apostrophe first. It then turns each entity form (&amp;#39;, &#39;, &#039;, &apos;) into '' as well, and &quot; into a double quote. So every value the parser returns is already quoted for SQL, and that doubled text is what reaches the wizard's title box and the channel list. That is the bug. Escaping for SQL belongs where the SQL is built, so I'll have EscapeCharacters map every apostrophe form to a single ' and leave raw apostrophes alone. The DB layer then has to double them itself. I still need to check that every insert and update path there does this, or titles like "Don't" will break the queries.

The unit test should pin plain apostrophes for each entity form. An end-to-end wizard test should check that "Tom's Shed" appears as the shown title, in the list entry as "Tom's Shed (1)", and in ChannelListArray, and that "Don't oil the saw" appears in ItemsListArray.